Publisher connections saved by older versions, or brought in from an exported settings file, keep their per-publisher settings in the old layout. The publishers now expect the current layout, so values such as a Rally connection's selected project no longer come through after loading or importing. TFS and VersionOne connections that still carry their old key are not set up again either. Settings in an old layout should be brought up to date whenever connections are loaded or imported, so users keep their per-connection choices without re-entering them.

Today `FromPublisherConnectionsXml` returns connections as they were stored. It returns the list from `LegacyConverter.ToPublisherConnectionSettings` directly when that list is not null. Otherwise it returns the `trackers` list, which is empty when the account XML is blank. Either way each connection's `AddonSettings` dictionary comes back exactly as it was written. Nothing downstream fixes that up: the view-model builder in the shell only passes `AddonSettings` through to the row. So an old Rally entry such as `PublisherSetting_Project` never reaches the layout the publisher now reads.

I want one helper that both return paths go through. That single place covers ordinary loading and, probably, import via `Update`, since both appear to read connections through this method. That still needs a check. Putting the upgrade here, rather than in each publisher at publish time or in the view model, keeps the publishers free of format history and upgrades everything once per load.

For each connection the helper picks an upgrade path:
- If the settings hold a `tfs` key, they go to the TFS reconfigurer.
- Otherwise, if they hold a `VersionOne` key, they go to the VersionOne reconfigurer.
- Otherwise the upgrade factory applies the publisher's own format upgrades, keyed by `PublisherName`.

Each upgrader receives the connection name and a fresh copy of the dictionary, and the result replaces `AddonSettings`. Copying means a dictionary shared with the caller is not changed in place. Connections with null `AddonSettings` or a null `PublisherName` are skipped, since there is nothing to upgrade or no publisher to route to. The method returns the same list object, so the order of connections is kept. The `tfs` check comes before `VersionOne`, so a dictionary holding both keys goes the TFS way. Settings that are already current should pass through the factory unchanged; that is worth confirming.

Alongside this, the service's second dependency becomes the shell's `ILicensingService` type. The license comparison is updated to match that type, and the exception and logging usings, which look unused, go.

A test should:
- export a Rally connection whose settings hold `PublisherSetting_Project` = `r1`, then reset the store and import it;
- assert that the connection's upgraded storage yields `r1` for `Project`;
- assert that name, URL, an empty user name and the default flag survive.